The level tests use cryptic one-letter helpers, such as P() for fetching the player component from "_Flubber_" and T() for reading a level-end stat. Tuple loops also read fields as Item1 and Item2. This makes the assertions hard to read. The tests should say what they mean without any change in behaviour.

The shared LevelTest base exposes a static P() that finds "_Flubber_" and returns its Player component. Play() and Exit() use it, and so do the pause, level-end and level-objects tests. In the pause test it checks that nJumps is 0 after a restart and that the restarted Player is not the same instance as before. P() is uninformative at the call site. I am renaming it to Blob(), which names the on-screen character rather than a single letter. I am not turning it into a property because it is a static method that is called repeatedly. Each call re-finds the object, and that matters here, since the restart test depends on getting the new instance.

Every caller has to move in step. LevelEndTest's T() is renamed alongside, becoming Stat(). The foreach loops over value tuples get deconstructed names in place of Item1/Item2. Nothing is asserted differently. The existing tests, with their assertions unchanged, are what pins this down.